Two behaviours lack test coverage. When a saved game state holds word entries that no longer match the current level, a restart should discard them and rebuild clean entries from the level's words, not keep stale words or guessed flags. Also, a repeated analytics progression event dropped as a duplicate should still refresh its remembered send time, so steady repeats stay suppressed.

Our tests cover start-up and analytics deduplication but not two edge cases I care about. First, a saved per-language game state can drift from the level, for example a word that is not in the level or a word already marked guessed. I want a test that starts the phone, sets `WordStates[0].Word` to something foreign and sets `WordStates[1].Guessed`, saves through `SaveGameStateByLanguage`, then restarts with `GameHost.Start()`. After the restart the word list must equal `NewPhone.Words` in order and no entry may be guessed. Corrupting two different entries in two different ways checks that one bad entry triggers a full rebuild, not a per-entry fix that keeps the stray guessed flag. The production code probably handles this already, but that needs a look.

Second, the existing analytics test shows that a send recorded 31 seconds ago counts as new. I extend it: set the stored time for the same key to 20 seconds ago and send again. The event count must stay at 2, so the repeat is dropped. The stored timestamp in `sent` must also now be within a second of the current time. That pins down that a dropped duplicate still resets the window, so a stream of rapid repeats never leaks through.